The parameter names `scrollFromTop` and `showWithDelay` on `PanelManager.SetScrollRect` and `getBonus` on `Storehouse.GetPriceForBuyingMaterials` do not say what the flags control. This misleads callers, including the new panels that pass these flags. The parameters are getting descriptive names. The raw materials panel must keep compiling against them and keep behaving exactly as it does now.

`DrawInformation` starts the `SetScrollRect` coroutine for `Panel.RawMaterials` with named arguments `scrollFromTop: true, showWithDelay: false`. The stand update asks `GetPriceForBuyingMaterials` for the buy price with `getBonus: false`. Both calls bind by parameter name, so once the parameters are renamed to `shouldSetScrollRectPosition`, `isVerticalScrolling` and `calculateDiscount`, this file stops compiling until the calls follow. The new mailbox, workers and production panels pass `true, true` positionally, so they are not affected in the same way.

I keep the named-argument form and only swap the names. I pass the same values in the same positions: true then false for the scroll rect, false for the price. That is what the code does today. Switching to positional arguments would also compile, but it would hide which flag is which. I don't re-judge the values here. Whether "false" still fits a flag now called `isVerticalScrolling` for this panel is worth a quick look in the running panel, but it is not a reason to change it. Any other callers of these two methods that use the old names need the same update. A test should check that the raw materials scroll rect behaves as before and that the shown buying price still excludes the discount.